The decoder that turns a run of PDF417 numeric-compaction codewords into ASCII digits is hard to read. Its locals are named malResult, bi4Temp, intTemp and nData, and none of these says what it holds, so anyone checking the block and remainder handling has to work out each variable's role first. Please make this routine readable without changing its output. The same inputs must produce the same digit list or the same null. Nearby PDF417 decoding code gets similar naming cleanups, and this routine should read the same way as that code.

The routine copies data[startIdx..stopIdx] into its own array. It splits that array into full groups of 15 codewords plus a remainder. For each full group it builds a big number by repeated multiply-by-900 and add. It then pulls 45 decimal digits off the number, least significant first, using BigNumber.mod and BigNumber.div by 10. The most significant digit must be 1, or the whole decode returns null. The other 44 digits are appended as ASCII codes by adding 48. The remainder group is converted the same way, but its leading digits are not checked. Instead the code scans from the top for the first non-zero digit and emits only the digits after it.

The difficulty is naming, not logic. Names like malResult and bi4Temp are unclear, and intTemp hides that it is an array of decimal digits. I'm renaming them to count, length, result, value and digits. The rest of the PDF417 code is getting the same kind of cleanup: mode and previousMode in the text decoder, and a single segment variable in the segment dispatcher. This keeps the package consistent. The block count and remainder variables (nBlocks, nRemaining) already say what they are, so they stay.

The two conversion loops are obviously duplicated, and I'm tempted to pull them into a helper. I'll hold off, because the full-block path and the remainder path treat the top digit differently. Merging them risks a subtle change in the null return or in which digits are emitted, and this pass must not change behavior. I'm also dropping the explicit (long) cast when wrapping each codeword in a BigNumber. That is only equivalent if overload resolution still lands on a constructor that does the same thing. I need to check whether BigNumber has an int overload or relies on widening to the long one. If there is a separate int constructor, I'll confirm it builds the same value.

A few edge cases need to survive. If the remainder's value is zero, no non-zero digit is found, end stays 44, and the output loop starting at 45 emits nothing. In the remainder path the first non-zero digit is dropped whether or not it is 1, and that is current behavior I'm not touching here. The null return for a full block whose top digit isn't 1 must be unchanged. The two-step copy, count then length, is redundant but harmless. Callers such as the segment dispatcher probably treat a null or empty list as "skip", so the contract must stay identical.

Tests should pin the outputs before and after. A full 15-codeword block should give a 44-digit result. An input shorter than 15 should drop its leading zeros and the top digit. A full block whose top digit isn't 1 should return null. Input longer than 15 and not a multiple of 15 should exercise both paths in one call. A non-zero startIdx should show the offset copy is right.